The OTP wrapper classes in SensorApiNet.Otp.Internal expose the product variant and design version number under a "Dravolix" prefix, which is confusing for callers. Rename these to use an "Fpc" prefix, consistently across every OTP layout, so the public names read correctly.

Right now this wrapper exposes DravolixProductVariant and DravolixDesignVersionNumber. Each getter reads the matching field on Native. Each setter calls VerifyField with a range of 0 to 31, casts the value to byte, and stores it. The sibling wrappers have only a design version property, checked against 0 to 255. The prefix is unclear and does not fit the product naming. I want both the managed properties and the Native fields to carry the Fpc prefix, so FpcProductVariant and FpcDesignVersionNumber, and I need to rename the native struct fields to match.

This is only a rename. I keep the validation bounds and the byte casts exactly as they are. A wrapper-only rename would leave the two layers with different names, so I'm renaming both. Callers that use the old names will stop compiling. The struct definitions and any tests or tools that refer to the old names still need to be checked and updated. A test should set each renamed property at its bounds, then one step past them, and confirm the value passes through to Native unchanged.